When no matching target tour stop is found, the load-unit workflow still opens the load-carrier editing dialog and carries on. The later unit-ID building step then fails because the target stop ID is null. The flow should instead end cleanly and return to the parent dialog without error when no target stop exists.

Right now strZielTourposId is only set inside the query loop, when csql returns a row with TOURPOS_ID. If nothing matches, it stays null. The code still goes on to CLadeMittelBearbStd.ShowDialog, and once that dialog finishes, the unit-ID step builds strVE_ID with strZielTourPosID.Replace(...). The comment there already says that call throws when no target stop was found. So the user sees a dialog and then gets an exception.

I want to check for null right after the lookup and, if it is null, call s.ReturnToParent(false) and return before the dialog opens. I could guard inside the ID builder instead, but by then the user has already worked through the editing dialog for nothing. Stopping early avoids that wasted step. The comment on the ID builder then needs to say the caller guarantees a non-null ID. A test should cover a lookup with no matching TOURPOS_ID: the editing dialog must not open, no exception may occur, and control must go back to the parent with false.